Two small problems in this code. When a schema script is loaded from a stream, the reader that reads it is never closed, and neither is the schema-load dialog once it returns. The commission-types grid also asks for the font "Verdanna", which does not exist, so its cells and headers fall back to some other face. Resources should be released promptly, and the grid should actually show Verdana.

When no script is supplied directly, the method opens a StreamReader over the stream s, calls ReadToEnd, and drops the reader without disposing it. It then builds a frmSchemaLoad, calls ShowDialog, and leaves that form undisposed as well. A form shown modally is not disposed when it closes, so its window handle and resources wait for the finalizer. I'll wrap both in using blocks, which keeps the flow the same: script is still set from ReadToEnd, and rslt still takes the ShowDialog result. Disposing the reader also closes s. That is probably fine because s is only read here, but callers that reuse the stream afterward need a look. The same using pattern around a modal dialog is going in for frmRuleRates.Init in another form, so this stays consistent with it.

The grid-style code passes "Verdanna" to new Font for both DefaultCellStyle and the column headers. I'll correct both to "Verdana" and keep the sizes (8, and 10 bold). A test should check that the resulting Font.Name is Verdana and not a fallback. It should also check that ShowDialog's result still comes back after the dialog is disposed.